The track-generation settings compute block counts with redundant casts and extra parentheses. For example, Mathf.RoundToInt already returns an int but is wrapped in an (int) cast. This noise makes the rounding logic harder to read. The code should read plainly, and every computed value must stay exactly the same.

TotalBlockCount divides Duration by AVERAGE_BLOCK_DURATION and passes the result to Mathf.RoundToInt. GetBlockCount multiplies blockTypes[(int)type] by TotalBlockCount and rounds the same way. Both wrap the call in an (int) cast, and the call already returns int, so the cast does nothing. Both also carry an extra pair of parentheses, around the call in TotalBlockCount and around the argument in GetBlockCount. I am dropping the outer casts and the extra parentheses. The inner (int)type cast stays, because it is needed to index the array.

I am not touching semantics. The documented examples must still hold: a duration of 14 gives 3 blocks, and 0.5 of 3 blocks rounds to 2. Since only no-op syntax goes away, behaviour is the same by construction. A small test of those two documented values would still guard against a slip. Related cleanup in other gameplay code touches similar redundant casts. It probably needs a matching look for behaviour equivalence, but it does not affect this file.